Several quest actions, conditions, sorters and decorators fetch services into locals with generic names like `service` or `current`. The reader cannot tell which service a local holds without scrolling back. I want each name to say what it holds, with no change in behaviour, so these quest scripts are easier to read and review.

In the spawn-improvement action, the code fetches the player controller repository into a local called `service`. It immediately casts that to `IPlayerControllerRepositoryControl` and asserts the cast is not null. Later it posts the order through the controller registered as "server". The bare name `service` tells the reader nothing, and the same pattern appears in the remove-node-effect action, the fleet ship stats condition and the distance sorter. The fleet-docked decorator has a similar loop variable called `current`. I'll rename the local here to `playerControllerRepositoryService`. That matches the type and the naming I'm using in the other quest files.

I'm only renaming, not folding the fetch and cast into one expression. That keeps each edit small and obviously behaviour-neutral. The uses of the local sit next to its declaration, so I need to check no later line still refers to `service`. A test only needs to confirm that the file compiles and the order still reaches the "server" controller unchanged.